In the PCF builder, the nested Builder class keeps its options in a private field called `_o`. Every other field there is named for what it holds (`_net`, `_spool`, `_inSpool`, `_doc`). A one-letter name makes reads such as `_o.Skeys.For(...)` or `_o.WriteWelds` harder to follow, and it is easy to misread `_o` as a zero. Please give the field a descriptive name so the builder reads consistently and is easier to maintain. PCF output must not change in any way.

The Builder nested inside PcfBuilder gets a PipeNetwork, a SpoolSummary and a PcfOptions in its constructor. It stores them as `_net`, `_spool` and `_o`, and it caches `options.Isogen` as `_iso`. The options field is read in many places. Build checks `WriteSpoolConnections`. WriteHeader pulls `Header`. SkeyOf and the bend writer call `Skeys.For`. WriteWeld asks `Skeys.IsWeld` and reads `Skeys.WorkshopWeld`. The body loop checks `WriteWelds`. The tee-stub writer reads `Skeys.TeeStub`. The only thing wrong is the name. `_o` says nothing about what it holds, and it stands out next to the descriptive names around it.

I'll rename it to `_options`, which matches the constructor parameter `options`. I considered `_opts` or `_pcfOptions`. `_options` is the most obvious choice, and it follows the field-equals-parameter pattern the class already uses for `_net`/`net` and `_spool`/`spool`. I'll leave `_iso` alone. It is a cached flag, not the options object, and it is read often enough that a short name is fine. Folding it back into `_options.Isogen` would be a separate change with no clear gain.

This is a private field on a private nested class, so nothing outside the class can see it. No other file needs to change. I still need to find every use in this class, because one missed reference is a compile error, not a silent bug. From what I have checked, the uses are the constructor assignment, Build, SkeyOf, WriteHeader, WriteWeld (in two spots), the welded-connection loop, the tee-stub SKEY and the bend SKEY. I'll rename through the IDE's symbol refactoring rather than by text search. That way I can't accidentally change something like a local `h` or an unrelated `_o` in another scope, and I can't miss one.

There are a few edge cases to think through. Reflection or serialization that looks up a field named `_o` would break. That is very unlikely for a private builder field, but a quick search for the string `"_o"` across the project costs little. Lambdas and expression-bodied members that capture the field, such as SkeyOf, will follow the rename automatically. The comment in WriteWeld about ISOGEN only writing WELD records for types the SKEY table calls a weld still holds, because the logic doesn't change.

Behaviour has to stay exactly the same. The same records go out in the same order. WELD lines are gated the same way on `_iso` and `Skeys.IsWeld`. SKEY values come from the same sources, whether the ISOGEN table or the literal fallbacks like "TSBW" and "PBPL". Header values stay as they are, and spool connections and welds are still gated on their flags. I won't touch any of that.

No new test is needed for a rename. The existing PCF output tests should pass unchanged, and a successful build proves every reference was updated. If there is golden-file coverage of PcfDocument output, it should cover both modes. With Isogen on and off, the SKEY choices that read the options still resolve the same way. With `WriteWelds` and `WriteSpoolConnections` toggled, the same sections should still be emitted or left out.